When a merge creates a new object, or one object is replaced by another, the level's "have" goals do not count it right away. For example, merging grass dragons into a Level 2 dragon should show "Create a Level 2 Dragon" as complete and drop its reward egg immediately.

Right now DestroyAndReplaceWith destroys the old object, spawns the replacement and returns it. TryActivateMatch spawns the merge results and then calls GGEggBankManager.OnMergeCompleted. Neither of them re-evaluates the active goals. A "have" goal that the new object satisfies therefore stays open until something else probably triggers a goal check, and its reward is late. Spawn itself could refresh the goals. But in TryActivateMatch a five-match spawns two objects in a loop, and callers such as SwoopDropToFreeMetaCell_OrShoveIntoOrb spawn only when asked to. So I refresh once after all the spawning is done, with GoalManager.RefreshActiveGoals right after the loop and right after the replacement spawns. That way the count sees the finished state. The swoop-drop path in Globals needs the same call when it spawns, and the doc comments should say that the goals count the result.

The test should merge three or five grass dragons and open the goal info panel for goal 1. It should then assert that the objective reads "Complete!" and that the reward Dragon_Grass_0 appears, with no other action in between.